When a shop order carries both the invoice address and a separate shipping address, the delivery note put on the order's remarks depends on where the addresses stand in the list. If the shipping address comes first, the invoice address after it replaces it, so the goods look as if they go to the invoice address. A separate shipping address should always decide the delivery note. A customer's fax number should also stay recorded as a fax.

Today both places that build the delivery note walk the order's `adresy` list and let the last matching address win, as their comments say. An address of type 2, the invoice address used for delivery, sets the note whenever the document is not an invoice or `f_odb_LikeNab` is "1". It checks neither `opisAdresuDostawy` in the web service nor `text_dodatkowy` in the Zamowienia filler. So a type 3 shipping address listed before the type 2 one is silently overwritten. I could reorder the list or do two passes, but the least intrusive fix is a guard: the type 2 branch only fills the note when nothing has been written yet. A type 3 address that comes later probably still overwrites the note. I should confirm that in its branch so both orders give the same result. Both loops need the guard, and both comments need updating to say that type 3 wins wherever it stands. Orders with only an invoice address must keep their "jak do faktury" note.

The test should put the type 3 address first inside `<adresy>`, ahead of the existing invoice address. It should assert that `Uwagi` contains "UWAGA ! Adres dostawy: Magazyn Leśna 2 31-002 Kraków". The same order should fill `f_Faks`, and the test should check that the matching phone entry on the contractor has `Rodzaj` true. The fax handling in the contractor filler probably still needs a look.